The WeChat order sales summary reports totals that are too low. When a single sale flow contains two or more lines that are identical in item, branch, date, sell way, money, quantity and prices, only one of them is counted. Each sale line should contribute exactly once, so that amounts, quantities and taxes match the actual sales records.

The inner subquery takes rows from t_rm_saleflow and joins them to t_rm_payflow and t_order_bill_weixin. It then uses select distinct to collapse the duplicates that come from a flow having several payment rows, or from a payment matching the WeChat bill by either flow_no or voucher_no. The distinct list holds flow_no, item_no, branch_no, oper_date, sell_way, sale_money, sale_qnty, source_price and sale_price. That set is not a row identity. Two real sale lines in the same flow with the same item and the same values merge into one, and the outer sums for pre_amt, not_tax_amt, tax_amt and the rest undercount.

I will add a.flow_id to the distinct columns. It probably tells lines apart within a flow, so genuine separate lines survive while join-produced duplicates still collapse. Dropping distinct entirely is not an option, because the multiple pay rows would then inflate the totals. The outer query sums and groups the derived table's existing columns, and flow_id is only used to keep rows apart, so it should not need changes. I still need to confirm that flow_id exists and is unique per line. A test should use a flow with two identical item lines and several payment rows, and check that each line is counted once.